The search helpers that find code lines and text constants inside an object still take the older `NavObject` type. The rest of the code now works with `AlObject` for AL objects. Because of this mismatch, callers holding an `AlObject` cannot pass it straight to the code-line search or the text-constant search. Both searches should accept `AlObject` directly so the workspace search features build and run against the current object model. Their behaviour should not change: same links, same order, same lazy evaluation.

Right now `FindCodeLinesForObject` and the helpers it uses all take a `NavObject` named `no`: `NewCodeLineSequence`, `CodeLinesInFragment` and `CombinedLinks`. In those helpers the object's main use here is `no.Reference`, which is passed to `sourceCache.Source` to get the body text. In `CodeLinesInFragment` it probably feeds the identifier too. The text-constant side has the same type. `FindTextContantsForObject`, `TextConstantLinkSequence` and `TextConstantLinkFactory` all carry `NavObject` in their fields and constructors. The object model has moved to `AlObject`, so these signatures are the problem. The combiner construction has also moved: it is now built as `Vallavan.Folder.Combiners<...>` directly, not through the nested `Combiners.Combiners`.

I change the parameter type in place and keep the name `no`. Adding an overload that converts, or keeping an adapter from `AlObject` to `NavObject`, would leave two object models alive and duplicate every entry point. The bodies only touch members that `AlObject` probably also exposes, starting with `Reference`. I still need to check that `Reference` has the same type on `AlObject`, since it is used as a key into `SourceCache`. The internal helpers must move together with the public entry point, otherwise the lazy chain would not type-check. The text-constant classes have to change at the same time. I also need to look for any other caller that still builds a `NavObject`.

Nothing in the control flow changes. The trigger links are still yielded before the procedure-body links, because the two lazy loops in `CombinedLinks` run one after the other. The fold still starts from an empty sequence at the top node path. A test should pass an `AlObject` with matching lines in both triggers and procedures. It should check that the links come out in the same order as before, and that nothing is evaluated until the result is enumerated.